The skin scrollbar's public arrow-step methods are named `OnScorllKeyDown` and `OnScorllKeyUp`. The misspelling shows up to every caller, including the grid's mouse-wheel handler and the tests. The methods should be renamed to `OnScrollKeyDown` and `OnScrollKeyUp`, the names callers will use, so the API reads correctly. Behaviour must not change.

In this scrollbar class, `OnScorllKeyDown` subtracts one arrow step from Value and clamps it at 0. `OnScorllKeyUp` adds a step and clamps it at LargeChange. The mouse handler calls them when a click lands in the up or down arrow rectangle. The only problem is the misspelled name. These are public methods, so I rename them outright instead of keeping the old names as forwarding aliases. Every caller I know of builds in the same solution, so a compatibility shim would only keep the typo alive. Any external caller still needs a look. The bodies stay exactly as they are.

The same rename has to reach the grid control's MouseWheel handler. It calls the down method on positive Delta and the up method otherwise. The tests that drive the bar directly need it too. While I'm in the grid, I also fix the misspelled `refershDataGridSize` and its local variables, and update the test that invokes it by reflection under its string name. The existing tests are enough to pin this down: stepping from 95 gives 100, then 90, stepping down from 5 gives 0, with three ValueChanged events, and stepping up with LargeChange 5 gives 1. Those results should hold under the new names.